The login cookie "lgusr" today stores the user's ID and password as plain text ("admin,admin123"), and page scripts can read it. Anyone who sees the cookie learns the password, and it stays valid for as long as the password does. Instead the cookie should carry an expiring login for the user ID only, kept from scripts. It should be accepted only while that user is still in App_Data/UserDictionary.txt, and an old "ID,password" value should no longer log anyone in. Separately, when the plural reports cannot load their machine settings, the failure should surface rather than show a report with no machines.

Right now Login builds the cookie value by joining login.ID and login.PassWord with a comma and sets HttpOnly to false. On each request, CheckCookieUser splits the value on the comma, expects exactly two parts, and passes them to CheckUserInfo as if the user had just logged in. The password therefore sits in the browser for ten days, and any value with a correct ID and password is accepted. The rule tests state exactly that: "admin,admin123" gives 1 and "op,pw1" gives 1 after the dictionary is reloaded.

I want the cookie to hold an encrypted FormsAuthenticationTicket for the user ID, with the same ten-day lifetime as the cookie's Expires, and HttpOnly set to true. CheckCookieUser will decrypt the value. A value that fails to decrypt, a null ticket or an expired ticket gives 0. It then reads the user dictionary and accepts the ticket only if DicUsers still holds the ticket's name. This uses the machine key the site already has, so I don't need to invent my own signing or store sessions on the server. Checking against the dictionary means a user taken out of the file loses access even while holding a ticket that has not expired. Decrypt can throw on garbage as well as return null, so I catch the exception.

The rule tests should pin down four cases. A fresh ticket for "admin" gives 1. A ticket for "nobody", who is not in the file, gives 0. A ticket whose expiry date has already passed gives 0. The old plain "admin,admin123" value now gives 0. The dictionary-reload test should send a ticket for "op" instead of "op,pw1". The web tests can no longer hard-code the cookie, so the site fixture should log in once as admin and keep the cookie the site returns. They should also assert that the Set-Cookie header contains HttpOnly and does not contain the password, and that the old cookie value is sent back to Login.

For the plural reports, PluralMachiningRecordService.GetMachiningRecordList and PluralNCStatusRecordService.GetNCStatusRecordList probably swallow a failing settings query today and carry on with no machines. That looks the same as a day on which nothing ran. The test configuration names no database, so calling both methods over a one-day range should throw an InvalidOperationException (ThrowsAny, so derived types also pass) instead of returning an empty report. The services themselves still need a look to see where the failure is being caught.